Picking up item boxes on the four-slot item bar gives the wrong levels. When three of one item merge into the next item, the result does not land at the level above the parts. The bar then shows the wrong "Lv" text. Any item placed in an empty slot also loses the level it came with. Merged results should keep their proper level. An item should arrive in its slot as it was picked up. The upgrade menu also needs tests showing that it only allows combining once the target has enough materials, and that combining consumes the inputs.

In the player's pick-up routine (玩家属性), a full stack builds its merged result as new 炮台属性类(合成ID, item.等级++). The post-increment passes the item's old level to the new entry and then bumps the incoming item as a side effect, so the result is not one level above its parts. A second bug makes it worse. When the routine finds an empty slot (null or ID 0), it stores new 炮台属性类(ID, 0) instead of the item it was given. Anything reaching an empty slot, including a merged result passed back in through 获得道具, ends up at level 0. The fix is to pass item.等级 + 1, which does not touch the incoming object, and to store item itself in the free slot. I keep the recursive call, because that is what lets merges chain.

To pin this down, I want a test that drives the real click path. Boxes holding 1, 1, 1 and 11 drop into the scene. The test clicks the first child of 掉落物 until none are left, stopping after at most 8 tries. Then it checks three things: the slot holding ID 2 is at level 2, ID 11 keeps its own slot, and no ID 1 remains. The bar's 名称 text in that slot should read "轨道炮Lv2". For that, the scene needs a 下道具 object with four cells, each with a head and a name. The player needs a 玩家属性 wired to that bar, plus a 拾取武器. The box prefab needs the "道具箱" tag, layer 12 and some drag. The click pick-up probably filters on the tag or layer, but I still need to check that in 拾取武器.

These are static fields: 玩家属性.道具组, 加载机型.加载机型ID and UI管理.是否打开UI. They leak between tests, so Run resets them first: the first vehicle, no panel open, and an empty four-slot array. Otherwise a previous test's bar or an open panel could block the clicks. With this heavier setup, I3 probably needs more frames before its material check holds. I'll give it 120 frames instead of 70, since the 2500-material assertion waits on the refill.

For the upgrade menu, the scene builds a 道具升级菜单 with a target slot, four material slots, a description block and a 合成 button whose 概率/Text shows progress. That test drops 2, 12, 11 and 21, opens the menu, and clicks the weapon rows. Picking 2 makes it the target (2 → 3, needing 3600), and 12 and 11 add material. At that point the test expects "3500 / 3600" and a non-interactable button. Adding 21 should switch the text to "升级" and enable the button. After 按钮_合成, there should be exactly one of item 3, none of the four inputs, the text back at "不可用", and no engine errors.